The BackGround countdown coroutine and a few nearby scripts carry needless clutter. There are redundant parentheses around GetComponentsInChildren and GetComponents calls before indexing, a redundant float cast, and a bare 57.29578f literal for radians-to-degrees. These should be tidied for readability with no change in behaviour.

In the BackGround coroutine, each gated sound cue is written as (GetComponentsInChildren<tk2dSpriteAnimator>())[0]. The first three call audio.Play() on that animator. The last fetches GetComponents<AudioSource>()[1] and plays it. The grouping parentheses add nothing, because member access and indexing already bind to the call result. So I drop them. The calls, the WaitForSeconds(1) delays and the Button.sound checks stay exactly as they are. The same pattern appears in Bomb, so I clean it there too.

While I'm in the neighbouring scripts, I also fix two nearby oddities. L_Bullet casts Mathf.Atan2's result to float, but it already returns float, so the cast can go. Bullet multiplies by a hard-coded 57.29578f. Mathf.Rad2Deg expresses the same conversion by name, so I use that instead. None of this alters behaviour, so no new test is needed. Existing sound and aiming behaviour should simply stay the same.